The resource classes in the LorveTra namespace, such as Site, refer to framework types like Guid, DateTime and Type through an unrooted `System.` prefix. If anything reachable from the namespace is also named `System`, those references resolve to the wrong thing or fail to compile. The constructors should bind to the real framework types however the surrounding namespaces are arranged, so that a new type or namespace in the project cannot break them. Behaviour must stay exactly as it is now.

The default Site constructor sets the fixed resource type GUID "28c3406a-8476-407d-8f99-81656e8890f8" with `new System.Guid(...)` and stamps CreateDate with `System.DateTime.Now`. The constructor that takes ResourceData calls ServiceHelper.PopulateDataClassArray three times, each with `System.Type.GetType("LorveTra....")`, and then calls RemoveDataClassesByResource. In C#, a bare `System` is looked up from the innermost enclosing namespace outward. So a nested namespace, a type, or an alias called `System` somewhere the compiler searches first would capture these references.

I'm changing each of these framework references to `global::System` so they always resolve from the root namespace. Adding a using directive or an alias would not help, because member names and nested namespaces can still shadow a bare `System`. The references are already fully qualified, so anchoring them at `global::` is the smallest fix. The sibling classes SoftwareCommandLine, SoftwareInstallationOption, SoftwareInstallationFile, SoftwareType and SiteService use the identical pattern, so they get the same treatment. Other resource classes probably share it as well and still need a look. The strings passed to Type.GetType stay untouched, since they are runtime names and the compiler does not resolve them.

Nothing should change at runtime. The same GUID is assigned, CreateDate is still local time, and RemoveDataClassesByResource still runs after the three populate calls. A test should build a Site both ways. The default build should check that the type GUID is unchanged and that CreateDate is set. The data build should check that the Audit, InventoryRulePrerequisite and ResourceMerge arrays still fill, which shows the type lookups still succeed.